The "软件升级" (software upgrade) button has no test that checks whether it really contacts the version server. It should be covered by one: clicking it asks for the newest GARTEMEXSoftware version, and when the reply says no newer version exists, the user gets one hint. This keeps the update flow from breaking silently.

Clicking btn软件升级 is supposed to ask the version server for the newest version through a query string carrying method=GetNewestVersion and category=GARTEMEXSoftware. It then shows the user a message based on the JSON reply, which carries Code, Message and Data fields including HasNewVersion. Nothing pins this down today. I want a test that sets up a small HttpListener on 127.0.0.1:18765, records the request's query, and answers with HasNewVersion false. The harness's run object probably already reads that address from the test configuration; I still need to check that. The listener runs on a separate thread that handles exactly one request.

The edge cases come from the threading. If the click never reaches the server, GetContext blocks. So I join the thread with a 5000 ms limit and stop the server, and asked.Single() then fails loudly instead of the test hanging. The test asserts both query parameters and that exactly one hint reaches run.Hints, which is the "no new version" notice. Only this test needs to be written; the production code stays as it is.